Several properties in the localized strings class have misspelled names. DELETE_VELO_ERRROR_MESSAGE has three R's, and UNSUBCRIBE_TO_NEWSLETTER and SUBCRIBE_TO_NEWSLETTER are missing an "s". The translation keys behind them are spelled correctly. The misspellings make the properties hard to find and easy to mistype, so the code currently carries doc comments explaining them. The properties should have correctly spelled names that match their keys, and every caller should use those names. The translated text shown to users must stay exactly the same.

The three properties are thin wrappers around i18n.Translate. Their keys are already correct: "delete_velo_error_message", "unsubscribe_to_newsletter" and "subscribe_to_newsletter". Only the C# identifiers are wrong. Each one is covered by a summary comment admitting the typo and warning that callers depend on the misspelled name. So the only thing that has held back a rename is the work of updating call sites. Runtime behaviour does not depend on the name in any way.

I rename all three properties in place and drop the apologetic comments, because nothing is left for them to explain. One alternative is to keep the old names as obsolete aliases that forward to the new ones. I don't think that is worth it here. These are static members used inside the app, not a published API, and the compiler flags any missed caller. A clean rename is simpler than carrying duplicates around. I leave the keys alone. Changing them would touch the translation resources and could leave strings untranslated.

Next I update the callers. The velo deletion failure path passes DELETE_VELO_ERRROR_MESSAGE to DisplayAlert, and that call needs the new name. The newsletter subscribe and unsubscribe labels probably appear in a settings or profile page, and possibly in XAML bindings using x:Static. Those need a look, because a binding by name may not fail at compile time the way C# references do. A project-wide search for "SUBCRIBE" and "ERRROR" should come back empty afterwards. For tests, a check that each renamed property returns the same text as translating its key directly pins down that only the names changed.